After a member who is the first entry on the second page of the phone-group members grid is edited and saved, the grid jumps back to page one. The user loses their place, and a follow-up edit at that row position changes the wrong member. Saving an edit should leave the grid on the page where the edited member appears, including at page boundaries.

In PhGroups, after an update the code picks the page to show from itemNum. In the branch I am fixing, itemNum <= dgrid1.PageSize gives page 1, and anything larger gives Int(itemNum / PageSize) + 1. The else formula only makes sense if itemNum is a zero-based position in the full list. In that case the item exactly at PageSize is the first row of page two, yet the <= test sends it to page one. That is an off-by-one at the boundary. The existing test only edited the second row of page two, which is past the boundary, so it never caught this.

The smallest fix is to make that comparison strict, so that index PageSize falls through to the division and gives page two. I still need to check how itemNum is set, to confirm that it really is zero-based there. I also want to look at the sibling branch above, which uses the same division. In the test, I'll edit the first row of page two (ctl02) and assert that the grid still shows Eleven followed by M12. Then I'll edit the next row and check that members eleven and twelve both hold the new values.